Clicking stop during sequence playback and then clicking run straight away can start a second playback while the first step is still waiting, so two runs send commands to the board at once. The playback thread also changes the grid's row selection from off the window's thread. Stop then run should never overlap, and grid updates should happen on the UI thread.

Right now button22_Click clears both `moveing` and `move`. The worker only checks `move` at the start of each step, so the current step, including its sleep, keeps running. Because `moveing` is already 0, the start handler treats playback as idle and probably launches a new thread next to the old one. The fix is to let the stop click clear only `move`. The worker already resets `moveing` to 0 as its last action, so it remains 1 until that thread actually ends, and a start click in between does nothing. I prefer this to adding a join or a second flag because the end-of-thread reset already exists. I'll also update the doc comment to say so.

Separately, the worker sets `dataGridView1.Rows[i].Selected` and selects row 0 directly from its own thread. Both of those go through `this.Invoke`. Tests should pin two things. First, after stop, a quick run while the stopped step still waits sends nothing more to the board. Second, selection changes never fire with `InvokeRequired` true. Any test that checks results once playback ends should also wait for `moveing` to return to 0.